Comparing two item packages gives the wrong answer when one has duplicate items. For example, a package with two coins counts as equal to a package with one coin and one life when compared one way round. Equality should depend only on the multiset of items and be symmetric.

The equality check first returns false when the item counts differ. It then walks every entry in `bigger` and looks for an entry in `smaller` with the same `ItemId` and `Amount`. A match is never used up, so a single entry in `smaller` can satisfy several entries in `bigger`. With equal counts, the ternaries assign `this.Items` to `smaller` and `other.Items` to `bigger`, so the check only asks whether each entry of `other` has a match in `this`. That is why "Coin, Coin" against "Coin, Life" can pass one way and fail the other.

I want each match to be consumed with `RemoveAt(j)` right after it is found. To do that without changing the package's own `Items`, `smaller` has to become a copy of the list instead of the live list. Sorting or building a count dictionary would also work, but this stays closest to the current loop. The test should cover both directions of the duplicate case and also check that the same items in a different order still compare equal.